The daily rank window refers to its states by names like normal, start, finish with or without reward, finish 1600, got reward, no finish and no player. DefDailyRank only exposes the ST_* names, so window code cannot use the names it expects. Those names should resolve to the existing state values.

DefDailyRank already defines its state values as ST_NORMAL, ST_GETABLE_REWARD_NORMAL, ST_END, ST_END_GETABLE_REWARD, ST_GETABLE_REWARD, ST_GOT_REWARD, ST_RANK_OUTSIDE and ST_NOT_RANKED. The daily rank window code probably names the same states differently (NORMAL, START, FINISH_NO_REWARD, FINISH_HAVE_REWARD, FINISH_1600, FINISH_GOT_REWARD, NO_FINISH, NO_PLAYER). I could rename the ST_* constants or rewrite every caller. Instead I add public const int aliases, each set equal to its ST_* counterpart. That keeps one source of truth for the numbers, and existing ST_* users keep compiling.

The mapping is the part that can go wrong. START means ST_GETABLE_REWARD_NORMAL and FINISH_1600 means ST_GETABLE_REWARD. NO_FINISH means rank outside and NO_PLAYER means not ranked. These pairs are easy to swap, so each one needs checking against how the window uses it. I still need to confirm that the ST_* members are int consts, so the aliases compile as constants. A test should check that each alias equals its ST_* value.